When an accounting class is updated without changing its parent, for example when only its title is renamed, its full title path is rebuilt as if it had no parent and loses its ancestors. The full title should always reflect the class's real parent chain, whether or not the parent field was part of the edit.

After the first save, the code loads all accounting classes and calls RecursiveTitleMaker with the primary key, a parent ID and that list, then writes the result into Changes["TitleFull"]. The parent ID comes from Changes.GetValueOr with a null default. Changes probably holds only the fields that were edited. So on an update that doesn't touch ParentAccountingClassID, the parent resolves to null and the class is treated as a root. Its TitleFull becomes just its own title.

The fix is to use the value in Changes only when the key is present. Otherwise I look up the stored ParentAccountingClassID for this PrimaryKeyID in AllClasses, which was read after the save and so holds current data. Checking ContainsKey still lets an explicit null clear the parent, so I can't just fall back whenever the value is null. If the class isn't found in AllClasses, FirstOrDefault returns null and the result matches today's root behavior. Tests should cover three cases: a title-only rename on a child class keeps the full ancestor path, an explicit null parent makes the class a root, and a new parent is used when one is supplied.